The list parameter of UploadFiles holds many file paths, yet it is named FullPath, as if it were a single path. That makes the loop and the log message confusing to read. The parameter name should show it is a collection, and the in-code comment should match it.

UploadFiles takes a list of file paths plus a parallel list of PlayerUrls. It logs how many files it is sending, then walks the paths, breaking out once nTransferred reaches PlayerUrls.Count. The first parameter is called FullPath, which reads like a single path next to the plural PlayerUrls. The loop variable FilePath then looks like a near-duplicate of it. The comment explaining why the returned count can fall short also refers to FullPath.Count, so it needs to follow the new name.

I'm renaming the parameter to FullPaths, matching the plural style of PlayerUrls. I'm only touching the name, not the type or the early-break behaviour. Because it is a parameter, callers pass it by position, so call sites probably need no change. I'd still check that no caller uses a named argument FullPath:. Nothing changes at runtime, so the existing build and any upload tests are enough to confirm it.